Exporting the Direct or Overhead Cost Estimates report to XLSX should fail cleanly when the report model cannot be built, for example when two resources share a name. Today that error escapes the export service instead of being reported as a failed export. The export call should return false so the export action can tell the user it failed, rather than crashing.

In `Export`, `CreateReportContext(dto, optionsViewModel)` runs before the `try`. The report model is built inside that call, through `_reportModelFactoryFactory(...).Create(...)`. Anything the factory throws therefore bypasses whatever the `try` handles and escapes to the caller. A comment in `CreateReportContext` even states that building errors are not caught. Duplicate resource names in `dto.Resources` are one input that probably makes the build throw. The export action relies on the bool result, so an escaping exception defeats that.

The simplest fix is to move the context creation inside the existing `try`, so the model build falls under the same handling as writing the file. Adding a separate guard inside `CreateReportContext` would duplicate error handling that `Export` already has. The comment then needs rewording, because it would no longer be true.

The test should add two resources with the same `ResourceName` to an otherwise valid dto and assert that `Export` returns false. Separately, I want to check that both report ribbons still show the "XLSX Export" button.